At this cash desk, receipt items never ask for a serial or batch number and never report that a warranty card is needed. That holds even when the article's catalogue data marks it as serial-tracked, batch-tracked or under warranty. Sales of such goods should collect these numbers, record them and print warranty cards.

Right now the receipt item's NeedSerialNumberEnter, NeedPartyNumberEnter and NeedPrintWarranty properties all return false unconditionally. The article already exposes WarrantyMonths, read from the "warranty" attribute. I'm adding NeedSerialNumberEnter and NeedPartyNumberEnter to the article, read from the "serial" and "party" attributes. So the item can simply delegate to its article instead of hiding these flags. A warranty is needed exactly when WarrantyMonths is greater than 0, which matches the check the warranty printing loop already uses to skip items.

Other places need matching changes. Adding an item should open the item info mode when a serial or batch number is required, not only when the count is empty. The journal should store SerialNumber and PartyNumber, and the warranty card should print the serial number when one is given. The region title also needs to say that these features are now in use. Tests should check that an article with serial="true" switches to info mode after being added. They should also check that WarrantyMonths of 0 gives no warranty flag and a positive value gives one.